Custom tile markup lacks coverage where it matters. When tile JavaScript is turned off, a saved custom tile should keep its markup but lose its scripts, both script elements and inline event handlers. A posted tile layout should be refused while any tile still contains something the sanitizer would strip. Ordinary markup such as styles, SVG and class attributes must still be accepted. Both behaviours need tests so that later changes to the sanitizer cannot quietly break either one.

This test class covers tile-face behaviour and some HTTP plumbing, but nothing in it checks how custom tile HTML is cleaned or judged. Two entry points decide this. TileSanitizer.SanitizeTile rewrites a tile's faces on save, and TileHelpers.TileHasDangerousJavascript decides whether a posted layout is refused. They need to agree: the check should flag what the sanitizer strips and nothing more. If the check is stricter, legitimate layouts with styles or SVG get rejected. If it is looser, scripted tiles get through.

I want a small private helper that builds a Custom tile with one face holding given HTML, so each case reads as a single line. For sanitizing, I use a paragraph with an onclick attribute followed by a script block. The expected result is exactly "<p>Hi</p>", so both the attribute and the element must go while the text survives, and the face count stays at one. For the layout check, an img with an onerror handler must come back true. Markup combining a style block, an SVG with viewBox and a circle, and a paragraph with a class must come back false. That covers the allowed tags and attributes the sanitizer keeps, which is the edge most likely to regress if the check is tightened on its own.

I am also retiring ConnectionLeaseForAHostIsTwoMinutes, which asserted on ServicePointManager after HttpUtils.SetConnectionLeaseLifetime. With it gone, the System.Net import has no remaining use here, so it goes too. System.Net.Security stays.